After calling ClearCache on the units display rules cache (TagUnitsCondDispGroup) or on the second cache group in the same namespace, a later load call returns an empty message without reading the recordset again. The cache stays empty until a new instance is created. ClearCache should let the next load repopulate the cache, so callers can refresh the display rules without rebuilding the group objects.

Both groups guard loading with m_RTInfoInitialized. When it is set, the load method jumps to Done1 and returns an empty message without touching rs. ClearCache only calls ClearDictionary, which empties the dictionary but never resets the flag. So after a clear, every later load skips straight past the read and leaves the cache empty for the rest of the instance's life. The existing comments even describe this: ClearCache does not reset the flag. That was likely intended as "load once", but it turns a clear into a permanent wipe.

I want ClearCache, not ClearDictionary, to reset m_RTInfoInitialized to false after emptying. ClearDictionary may be called from other places, such as Dispose or the load path itself, where resetting the flag could change behaviour, so I leave it alone and still need to check its callers. The same fix applies to both classes, and the comments need updating so they say only ClearCache resets the flag. A test should load, call ClearCache, load again with fresh rs data, and confirm the new entries appear and GetOrderedIDs reflects them. It should also confirm that a second load without a clear still skips reading rs.